Several prefab-preparation classes each carry their own private copy of the same helper for loading a view's cached prefab from its UI path. The copies have already drifted. QuestUI's version doesn't handle a missing prefab. One shared way to get a view's cached prefab is wanted, so all callers behave the same.

Right now QuestUI.Prepare uses a private Prefab<T> that swaps "Prefabs/" for "UI/" in ViewPath.GetViewPath, calls Resources.Load, and then calls GetComponent on the result directly. If the load returns null, that throws. TownPrefabs, StoryPrefabs and SocialPrefabs each have their own ViewPrefab<T>. Those return null when the prefab is missing, and they are constrained to ViewController rather than Component. I'll put one CachedPrefab<T> on ViewPath, constrained to Component and null-safe, and delete the private helpers. ViewPath is where the name-to-path mapping already lives. The Component constraint still covers the ViewController callers.

A missing prefab in QuestUI now yields null, not an exception during loading. But Prepare still dereferences list.Grid and info.ElementIcon without checking, so it probably still fails there. Guarding those is worth a look. Any other files with copies of the helper need the same switch. A test should pin that CachedPrefab returns null for a view with no prefab, and the component from the "UI/" path when one exists.